At the end of the van level, a multiplayer run with too few power-ups still ends like a win: it plays confetti and moves on to the next level after the success delay. The fail and door-close timings are never used, and neither outcome is reported to the level manager. A failed ending should show failure, wait the fail delay, report the loss and stay on the level. A success should report the win before advancing.

Today the end-game coroutine runs the door-open and get-in-the-car waits, then calls CloseDoorAnimation and picks Fail() or Success() right away. In multiplayer the choice depends on PlayerPrefs "PowerUps", defaulting to 3, being under 9. Whatever the branch, it then calls GoNextLevel(times.success) and plays the confetti. So a failure still advances and celebrates, and times.doorClose and times.fail are never read.

I'll add a doorClose wait so the outcome follows the door animation. The fail branch then waits times.fail, calls LevelManager.Instance.LevelFailed() and ends the coroutine with yield break. That keeps the success path flat and leaves it the only path that reaches LevelSuccess(), GoNextLevel and the confetti. Single player still always succeeds. Tests should check that a multiplayer failure ends in the FAIL state with no confetti and no next level queued. A normal drive should end in SUCCESS with confetti playing.